The spell scripts pass bare numbers to the player's damage calculation to say which element a spell uses: 2 for fire and 1 for poison. Nothing in those call sites says what the numbers mean, so adding a new spell or checking an existing one means hunting down the convention. The fireball's split-shot code is also hard to follow, because the two side fireballs are named bb and bbb. I want the element clear at each call and the two side balls named for what they are. Damage, aiming and spawning must stay exactly as they are now.

Today FireBallSpell computes its three damage tiers by calling GetDamageCalculation with 2 as the first argument, and 1 or 2 as the second. The comment explains the second argument as the calculation level, but nothing explains the first. From the other spells it is clear the first argument picks the element. FireWheelSpell also passes 2, while PoisonOoozeSpell and PoisonMistSpell pass 1. So 2 is fire and 1 is poison, and that mapping lives only in people's heads. The rune-1 branch of the fireball spawns two extra BigFireBall objects from the pool. It aims them along the player-to-mouse vector rotated by +30 and -30 degrees about Z, and stores them in locals called bb and bbb. Those names say nothing about which ball is which.

I will replace the element literal with a named value, (int)Player.DamageType.Fire or (int)Player.DamageType.Poison, cast to int. The cast keeps GetDamageCalculation's signature untouched, so the Player side and any other callers do not have to change at once. Changing the parameter to take the enum directly would be tidier. But it would force every caller across the project to move in the same step, and I would rather keep this purely a naming change. The key point is that Fire must evaluate to 2 and Poison to 1. If they do not, every spell quietly deals different damage. I need to confirm the enum's values against the literals before touching the call sites.

I leave the second argument as a plain number on purpose. It is a level, not a category, and the comments already describe it that way. The flat bonuses and the multiplier stay as they are too. For the side balls I will call the +30 degree one leftFireBall and the -30 degree one rightFireBall. That matches a counter-clockwise rotation seen from the usual 2D camera, though I should double-check that the camera is not flipped. I will leave the shared additive variable alone, because it is reused for both rotations and renaming it adds nothing.

The same element literals appear in FireWheelSpell, PoisonOoozeSpell and PoisonMistSpell, so those call sites get the same treatment. Their vague locals, such as tmp, rando and en, get clearer names while I am there. Other spell classes probably call GetDamageCalculation as well and still need a look, so that no literal is left behind. Any other element the enum needs should also be checked against whatever number callers use now.

A test should pin down that every damage tier stays numerically identical for a fixed player state. For the fireball, Damage1, Damage2 and Damage3 should match the values from the old literal arguments. Asserting that Fire casts to 2 and Poison to 1 guards the mapping directly. For the rune-1 path, a test should check that both side balls still come from the pool with FinalDamage and that their targets sit at +30 and -30 degrees from the aim vector.